When a dashboard warning has no matching available trend row, evaluating it currently runs the total calculation with an empty stored-procedure name. If the threshold then fires on the "Custom" date option, building the warning message throws a null reference. Such warnings should be skipped quietly so one misconfigured warning does not break evaluation of the others.

In the loop over warning rows, I look up `availableRow` with `GetAvailableTrendForId` using the row's `AvailableTrendsAndTotalsID`. When that returns null, `sp` stays empty and `GetTotalForPractice` still runs with it. The total that comes back is probably meaningless. Further down, the "Custom" option branch reads `availableRow.Name.Trim()` with no null check, so a warning without a trend row throws as soon as its threshold comparison matches. The existing comment at that spot already calls out this gap.

I could add a null check at the dereference and fall back to some placeholder name. That would still leave a total computed from an empty procedure name, though. Skipping the row with `continue` right after the lookup is simpler, and it drops both the useless call and the later crash in one place. Every later use of `availableRow` in this iteration can then rely on it being non-null. The comments describing the empty `sp` and the unchecked dereference become stale, so I update them.

A test should cover several cases. First, a warning whose trend ID has no available row, with the "Custom" option and an "Equal" threshold that would match: it should produce no warning and raise no exception. Second, a neighbouring valid warning in the same run should still be reported.